On the result screen, if the player taps skip in the same frame that the remaining-turns tween finishes, the skip is applied on top of the tween's own state change. The next bonus animation is then cut short and the score label stops short of the final score. A skip that lands in that frame should do nothing extra, so the displayed result still matches the real score.

Today OnResultEventSkip advances State by one whenever State is below Exp. Each state coroutine polls State, and when it sees a change it stops iTween, snaps its label and moves on. A tween's completion callback also advances State. So when the RemainTurnOrTime tween ends and skip is tapped in that same frame, State is already past the state whose coroutine is still running. The skip then bumps it once more, and a bonus phase gets skipped before it ever runs. NextState is where every coroutine is started, so I'll record the state it launched last in a new field, runningState. A skip should only act when State still equals runningState. That is simpler than trying to cancel or reorder the tween callbacks.

The test plays a move that finishes the game. It steps until RemainTurnOrTime, then forces the tween to end with CompleteRemainTween and clicks skip right after. After letting the screen settle, it asserts that ResultScoreLabel shows Score's final value formatted as "n0".